The test suite doesn't cover two end-of-run behaviours. The first is that the pause screen shows the selected character's default synergy image, which should be Synergy0_Gemini for the first character. The second is that a character at level six starts its next run with its weapon already awakened. Both need pinned-down tests so that regressions in character progression and in the pause UI are caught.

The existing end tests open the pause menu, check the status text, check that the screen is unchanged after a wait, and check that Escape closes it. Nothing checks the Image_DefaultSynergy element under Canvas/UI_Pause, so a wrong or missing sprite would slip through. I'll find that object and assert that its Image sprite name is Synergy0_Gemini for character 0. Comparing the sprite name is simpler and steadier than comparing references, as long as the sprite asset keeps that name.

For the level-six perk, I'll set DataManager.instance.characters[0].cntLevel to 6 during a run. Then I make the player mortal and zero cntHP to force a death, wait, click Button_Start_Brighid to start again, and wait once more. The new run should hand out weapon 0 at cntLevel 5 with isSynergy true. Its synergy object should be the only entry in weaponSlots, so I'll use Assert.Same with Single(), which also rules out a leftover base weapon. Edge cases I still need to check: the level set in the earlier run probably has to survive the death flow, and weapon state has to reset cleanly between runs. The test ends with Play.NoExceptions to catch errors in that restart path.